Where DataFromDB finds a database field by its header name instead of a number, the name should reliably give that field's number. Index lookups and line-field assembly depend on it, so a name-based reference must pick the same field as the numeric one.

DataFromDB accepts a field either as a number or as a header name. Numeric names go through IntVal. Other names are resolved with DB.Control.Item in three places. The first feeds DB.Control.IndexNr to get DBIndex. The other two set LineFeld, once from HeaderFeld and once from HeaderName, and LineFeld then indexes .Fields. Item is a generic accessor. The control and record classes around it are being reworked, so Item probably no longer means strictly "field number for this name". Code that needs the number should ask for it explicitly through FeldNummer rather than depend on what Item happens to return. I leave the numeric branch alone.

I need to check what FeldNummer returns for a name the control does not know. That value goes straight into IndexNr and .Fields, so a 0 or negative result could pick the wrong field or fail there. I should also look for other callers of Control.Item that expect a number. A test should check that a header name and its numeric position give the same DBIndex and the same concatenated FeldC text, and it should cover an unknown name.